The image view's region handles don't keep a steady on-screen size as the user zooms. A handle whose editor gives it no size never rescales. A handle zoomed before it has loaded misses its first resize. Handles should keep their size at zoom 1 on screen at any zoom. Handles meant to fill their cell should keep stretching.

Today AreaBase records initWidth and initHeight in a Loaded handler from the control's own Width and Height. The scale method resizes the inner view only when both values are known. If the editor set no size, both stay NaN and the view is never scaled. If Scale changes before Loaded fires, that first adjustment is skipped, because the values are not captured yet. So the zoom-1 reference depends on load order and on whether the editor sized the handle.

I'll have each subclass say what its body size is. The constructor takes a default size and puts it on the view. RectangleArea and MoveArea pass NaN because their bodies stretch with the cell. The other area types probably need a fixed value, and I still need to check each one. The reference size is then taken lazily, once, on the first scale call: the control's Width or Height if the editor set one, otherwise the view's. Width and height are handled separately, so a NaN in one no longer blocks the other, and a stretching body stays NaN and is left alone. Tests should cover a handle with no explicit size shrinking as 1/Scale, a scale applied before load, and a NaN-default area keeping its stretch.